The location interface doesn't let callers add or strip a file extension, read the part after '#', or learn when the file was last written. Each caller re-implements these. It should offer them directly, so editors and project code can ask any location for them.

Today IUrl carries OpenAs, Tag and the other members that follow in the file. Callers that need a sibling name with an extra or missing extension, a decoded '#' fragment, or a file's modification time have to drop to ToFileSystemPath and handle the string themselves. Since everything is passed around as IUrl, I'm putting four members on the interface. They are AddExtension(string), RemoveExtension(), a read-only PlainFragment, and TryGetLastWriteTime() returning DateTime?. The file needs `using System` for DateTime.

Url has to implement them. AddExtension should tolerate a leading dot in its argument. RemoveExtension should only touch the last extension and keep the folder part. PlainFragment should give an empty string, not null, when there's no '#'. TryGetLastWriteTime should give null when the file doesn't exist rather than throw. Any other IUrl implementers probably need a look. Tests should pin exactly these cases: "x.css" plus ".bak", "a.b.c" minus one extension, a fragment with escapes, and a missing file.